The manufacturer-specific statistics readers still treat each entry of a device's supplies list as an untyped object. They cast it to Supply with `as` or an explicit cast before using it. The list is now strongly typed, so these casts are just noise and hide the real element type. The loops should read supplies directly, with unchanged behaviour.

In this reader, each of the three loops over `_SuppliesList` pulls the element out with `_SuppliesList[i] as Supply`. These are the loops that fill part numbers, read the supply table under `.1.3.6.1.2.1.43.11.1.1.3.1.`, and read the colorant rows under `.1.3.6.1.2.1.43.12.1.1.4.1.`. With an untyped list, `as` would quietly produce null for a non-Supply entry, and the try block would then fail on first use. The collection probably now holds Supply directly, so the indexer already returns Supply and the cast does nothing. The sibling readers do the same thing with `(Supply)` hard casts on `_printerDevice.SuppliesList[i]`, and I need to update those too so the pattern is consistent everywhere.

The fix is simply to drop the cast and assign the indexed element. I keep the index loops instead of switching to foreach, because the position `i` builds each OID suffix as `i+1`. That pairing of row and list position is the mapping the existing comments describe, and I don't want to touch it. Nothing observable should change. A test should check that part numbers, colorant indexes and colours still land on the same supplies for a device whose rows line up with list order.